When a user adds a new folder to a scripting folder in the toolbox, the name-entry dialog accepts anything, including an empty name or characters that Windows does not allow in file names. The dialog should reject such names up front and tell the user why, instead of letting a bad folder name through.

Right now `OnActivate` builds an `InputTextDialog` and sets only its `Text` prompt. Whatever the user types goes on to be used as the new folder's name once the dialog is not cancelled. Nothing checks for an empty string or for characters in `Path.GetInvalidFileNameChars()`, so a bad name only fails later, when the directory is actually created. `InputTextDialog` already exposes `ValidationMethod` and `ValidationErrorMsg`, so the simplest fix is to give it a predicate: the name must be non-empty and `IndexOfAny` must find none of the invalid file-name characters.

For the error message I'll combine the two existing resource strings from the add-new-script handler ("not a valid filename" and "illegal characters") rather than add new ones. That also keeps the wording the same across both handlers. A test should confirm that an empty name and names containing characters such as `:` or `*` are rejected, and that an ordinary name passes. Whitespace-only names still pass this predicate, which is worth keeping in mind.